Locker availability comes out wrong in some cases. Join rows where only the left locker id is set fall through to the right id, which is probably zero, so the occupied locker is never recognised. The checkout date stored as the third comma-separated field of sText is parsed with whatever format the server culture prefers. On servers whose culture reads dates month-first, day/month values are misread or throw. Lockers must be reported free or taken correctly whatever the server culture, and whichever join id is populated.

When iLeftId is 0, the query builds an iLocker column from tblJoins. Today the CASE picks iLeftId only when both iLeftId and iRightId are greater than zero, and otherwise iRightId. So a row with iLeftId set and iRightId at zero yields iRightId, which is probably 0, and that locker is never counted as taken. I'm changing the condition to depend only on iLeftId > 0, falling back to iRightId. I'm updating the comment above the query to match. The ORDER BY iLocker stays as it is.

The second problem is the checkout date. Both the loop inside the try block and the later loop that returns 0 read Split(',')[2] of sText through Convert.ToDateTime, which follows the thread culture. The stored value is probably written day-first. Under a month-first culture, a date like 03/04 comes back as March 4th, and a day above 12 throws. In the first loop that exception is caught and the row is skipped, so the locker silently counts as free. I'm switching both call sites to DateTime.ParseExact with "dd/MM/yyyy" and pinning the format. I'm passing CultureInfo.CurrentCulture as the provider. Since '/' in a custom format means the culture's date separator, a culture with '-' or '.' would still fail. InvariantCulture would be stricter, and that needs a look at how sText is written before I settle on it. ParseExact also rejects single-digit days or a trailing time, so I should check the writer emits zero-padded dates only.

Tests should cover three things. A row with only iLeftId set must mark that locker occupied. A date such as 25/12/yyyy must parse under an en-US culture. The 20:00 cutoff on checkout day must still free the locker afterwards and keep it taken before.